Two problems in the Office 2003 control base. Localizing a window more than once leaves a button's click raised several times for one press. AnimateOut also skips a window that is only partly faded, for example one still fading in. That leaves it half-visible but no longer hit-testable. Each click should fire exactly once however often localization runs, and a partly faded window should fade out fully.

The localization routine stores each element's InteractiveItemMetaData in the element's Tag. Every call builds fresh metadata and subscribes Office2003ControlBase_Click to the transition object's Click again. Repeated calls therefore stack subscriptions, and one mouse-up raises the handler once per call. Before I overwrite Tag, I can read the previous metadata from it. If that metadata has a transition object, I unsubscribe the handler from it first. Then only the newest wrapper forwards. Guarding against a null Tag and a null GetTransObj() covers the first call. A test should localize twice, click, and expect exactly one event.

AnimateOut turns hit testing off and then returns early whenever Opacity is below 1.0. A window caught mid fade-in becomes stuck half-visible and unclickable. The early return is really there to avoid a visible flash from 1 to 0 on a window that is already invisible. So I narrow the condition to Opacity == 0.0 and let partly faded windows run the fade-out. Hit testing still turns off first in every case. The existing test that sets opacity to 0.5 should now expect 0 after AnimateOut, and its name should say that.